The document-family and document-type enumerations now use a single vocabulary built around active and passive cycles. This file still uses the old member names: family Vendite and Acquisti, and types FatturaAcquisto, OrdineAcquisto and OrdineVendita. Until it is brought in line, the file is out of step with the rest of the operational and import code. The margin-VAT choice and the sales-versus-purchase account choice for document lines must keep their current behaviour, just expressed in the new names.

Two places in this file depend on the document classification. The first is the margin-VAT branch. When the product is IvaAlMargine and has an acquisition or sales margin code, it tests whether the line's TipoDocumento is a purchase-side type: purchase invoice, attached purchase invoice, purchase credit notes, purchase order, purchase receipts or purchase delivery note. The second is the account choice. It uses the sales account for the sales family except sales orders, for B2C credit notes in the purchase family, and for Tesoreria. Every other case gets the purchase account. Both are written with names that have been replaced across the project. Vendite and Acquisti become CicloAttivo and CicloPassivo. FatturaAcquisto becomes FatturaRicevuta, OrdineAcquisto becomes OrdineAFornitore, and OrdineVendita becomes OrdineDaCliente.

I am swapping the names one-for-one rather than keeping the old members as aliases with the same values. Aliases would leave two spellings for the same concept. Other code already had a mix of Vendite, Vendita and Attivo for the same family, and that mix is what the unification removes. Duplicate values would also make switch statements and comparisons harder to read. The important thing is that each old member maps to exactly the concept it meant. Vendite must become CicloAttivo, not some narrower family. The sales-order exclusion must point at the customer order, not the supplier order. Otherwise purchase accounts could quietly turn into sales accounts.

The other purchase types in the VAT check keep their names: FatturaAcquistoAllegata, NotaAccreditoAcquisto, NotaAccreditoAcquistoAllegata, CorrispettiviAcquisto and BollaAcquisto, and so does B2CNoteCredito in the account choice. They still need a look to confirm they exist unchanged in the enum. The underlying numeric values should probably stay stable if they are persisted. Tests should pin down four cases. A received invoice with a margin-VAT product takes the purchase margin code. A customer order takes the purchase account. An active-cycle invoice takes the sales account. A passive-cycle B2C credit note and a treasury document take the sales account.